The DatasetParameterContainer partial class for the NMS8x device model does not build. Several fields, such as MA_Mode_2, MA_Mode_3 and STD_LockingState_1, are declared in more than one part of the class. Each field should be declared exactly once, so the class compiles and the name-based dependency lists still find their targets.

DatasetParameterContainer is split across several partial files, and each part declares its own copy of the fields its dependency attributes mention. In this part that means MA_Mode_2, MA_ValueUnit_2, MA_Mode_3, MA_ValueUnit_3 and STD_LockingState_1. The same fields appear again in other parts, alongside MA_Mode_1/_4, LocalUserLevel, the DIO_OperatingMode_n series and others. C# does not allow one member to be declared twice in a partial class, so the build fails. I could rename the fields in one part, but that would break things quietly. The DependencyAttribute lists refer to these fields only by string name, so a rename still compiles and leaves strings that point at nothing.

So I drop the duplicate declarations from this part. Each field should then probably end up declared once, in one shared place, with the same name and the same type: 8-bit enum for the MA modes, 16-bit bit enum for the locking state. MA_ValueUnit_2 and MA_ValueUnit_3 stay here, and the other part that also declares MA_ValueUnit_3 has to drop its copy. I still need to check the files I am not editing for more duplicates. A test should cover two things: the class compiles, and every dependency name string resolves to exactly one field of the expected type.